When two computers on the same account connect over the relay, neither one pulls the other's catalogue. A search can only see a peer's files while that peer is online. Each agent should ask a newly connected peer for its catalogue changes since the last version it already holds, and apply them to what it knows locally. That way the peer's files can still be found after it goes offline. The catalogue must travel sealed with the account's vault, and failures should be logged without disturbing the connection.

Today `RelayDoAgente` builds an `AtendenteDeCatalogo` in its constructor, but only as a local and only to hand to `ClienteRelay`. It answers catalogue requests arriving through the relay client. It never asks a peer for anything. On the peer side, `AoConectar` sets up one `BuscaNoPar` per peer, keyed by `IdDoFio.Canonico`. It replaces any older one with "o par reconectou". `AoPerderPar` removes it only when the stored instance's `Transporte` is the same as the transport that dropped. Catalogue data has no such per-peer channel. So what we know about a peer's files is never refreshed from the peer itself, and search has nothing to show once the peer is offline.

I'll copy the busca pattern exactly. I'll add a `_catalogos` dictionary of `CatalogoNoPar`, keyed by the canonical peer id. The orchestrator gets an `AoChegarCatalogo` callback. Like `AoChegarBusca`, it routes a frame only to the entry whose `Transporte` is reference-equal to the sender, so a frame from a stale transport after a reconnect is dropped. On connect, an existing entry is closed and replaced. On loss, I remove it with the key-value `TryRemove` overload, so a late disconnect from an old transport cannot tear down the new one. Reusing this shape means reconnect races behave the same way for both channels.

The same atendente has to serve both the relay path and the direct peer path. So the constructor's local becomes a field, `_atendenteDoCatalogo`, and gains a `seloAtual` that seals with the account vault. That seal is a `SeloPeloCofre` built from `Ligado()`'s `Cofre`, or null when we aren't linked. `CatalogoNoPar.Criar` can return null, and I only register it when it returns something. It also takes a seal factory, `() => new SeloPeloCofre(Ligado()!.Cofre)`. That factory assumes we are linked whenever it runs. It probably is, since a peer connection implies a live link. Still, it's worth checking what `Criar` does if `Ligado()` turns null later.

After registering, I fire off `TrazerCatalogoAsync` without awaiting it, so connecting isn't blocked. It builds an `AplicadorDeDeltas` over `_catalogo`. The null-forgiving use is fine because the field only exists when `_catalogo` is non-null. It asks from `VersaoDe(par)` and waits on `_vida.Token`. Any status other than "ok", or no reply at all, is logged and nothing is applied. The received lots are mapped field by field into `LoteDeAlteracoes`/`AlteracaoDoLote`, with the operation and body state cast to their enums and the receipt time stamped as `DateTimeOffset.UtcNow`. They are then applied with the peer's `Geracao`, so the applier can handle a generation change. The result's `Desfecho`, `VersaoFinal` and `Aplicados` go to the log. Other exceptions are logged with just their type name. Cancellation is swallowed quietly, because shutdown shouldn't spam the log.

One edge case is a reconnect while a fetch is still running. The old `CatalogoNoPar` is closed, so its `PerguntarAsync` probably ends or throws, and the new connection starts its own fetch. Two applies for the same peer could overlap. Whether `AplicadorDeDeltas` tolerates that needs a look.

Tests should check several things. A connect with a stored version asks from that version and applies the returned lots. A non-ok status applies nothing. A frame from a superseded transport is ignored. Losing an old transport leaves the new catalogue entry in place. Cancellation during shutdown logs nothing.